When a column grid line is being dragged, the preview line starts where the drag began, not at the grid line's bubble. The preview should run from where the line meets its bubble to the given end point, so the user sees the grid line as it will be drawn.

Today StartDraggingLine clears m3DMouseLine and adds startPoint twice. The line collapses to that point, and it only grows as the mouse moves. That suits free drawing, but a column grid line has a known geometry. It runs from Start to End, with a bubble beyond Start. Anchoring the preview on the click point puts it in the wrong place. I plan to add an optional ColumnLineXY argument. When both it and endPoint are given, I take p1 from ColumnLineDrawing.ColumnGridSymbol, the point where the line meets the bubble, and use endPoint for the other end. startPoint is then ignored, and a comment in the method will say so.

I could have worked out p1 directly from gridline.Start, but going through ColumnGridSymbol keeps the bubble geometry in one place. If the gridline is passed without an endPoint, it falls back to the old behaviour. That edge case is worth a test, along with the case where p1 matches the gridline Start and the second point equals endPoint. ColumnGridSymbol normalizes Start minus End, so a zero-length line probably needs a look. Callers that pass only a start point are unaffected because the new parameter is optional.